When a part or service item has a table value of zero, the promotion engine's discount percentages come out of a division by zero instead of a real number. With doubles this gives infinity or NaN, which then gets written to the order tables and the promotion record. Items with a zero value should produce a 0 percent total discount and a 0 percent promo discount. Separately, the query that loads requested services with their promotion data should also return the promotion line's ID, so later processing can identify that record.

For parts, the engine computes perTotalDesconto by dividing valorTotalCalculo by valorDeTabelaItem and multiplying by 100, then truncating to four places. It computes perDescontoPromo the same way using valorTabelaBeneficio. The service block does the same with valorTotaServico, which is Quantidade times ValorUnitario. The code never checks the divisor. A free item, a zero unit price or a zero quantity makes the denominator 0. Because these are doubles there is no exception. The result is infinity, or NaN when the numerator is also 0. Trunca probably passes that through unchanged, and the value then lands in the order tables and the promotion record.

The fix I want is a guard at each of the four divisions: when the denominator equals 0, the percentage is 0. I'm keeping it inline as a ternary rather than adding a helper, because there are only four sites and the two parts sites read clearly next to the existing comment about total versus promo percent. I'm comparing with == 0 and not with a tolerance. The denominators are either a table value or a product that has already been truncated, so a true zero is the realistic case. Tiny non-zero values are not something this change sets out to handle. The accumulations into ValDescontoPecaBeltaroPromo, ValLiquidoPecas, ValDescontoMoBeltaroPromo and ValLiquidoMo use subtraction and addition, not division, so they stay as they are.

In the services query I also need LPS.ID next to LPS.SEQUENCIA, so the promotion row can be matched by its key. The projection probably maps onto a DTO, so I still need to check that the target type has a matching property. Otherwise the new column is silently ignored. Because this is a LEFT-style promo join, ID may be null for services that have no promotion, and the property has to accept null.

Tests should cover a part and a service with a zero base value and assert that both percentages are exactly 0 and not NaN or infinity. They should also check that a non-zero case still gives the truncated percentage described in the comment, 35.0000 and 15.0000. For the query, a test should confirm the ID is populated when a promotion line exists.